The numeric helpers have no way to multiply a dense matrix by a vector over only a range of its rows, or by the transpose of those rows. The new simplex and mesh code needs this. Lagrange also has to accept further members, such as shape-function tables and lattice helpers, that are defined elsewhere in the same namespace.

The extension class already has a MatMul that computes r = A·x with a reusable result array, and a matrix–matrix MatMul for C = A B. Neither lets me restrict the product to rows str up to stp, and neither can form Aᵀ·x. I am adding an overload that takes str, stp and trans. A negative stp means all rows from str on, and any larger stp is clamped to the row count. The result length is n when transposed and end − str otherwise. r is reallocated only if its length differs, and it is zeroed with Init before accumulating. In the transposed case x is indexed by row, so it must have at least `end` entries. An empty range gives zeros.

I am making Lagrange a partial class so the new file can add LclShp, AreDeg, NumNodes, LatticeAre and TriAre without crowding this file. A test should check the row-range product against a full MatMul slice, check that the transposed result matches explicit summation, and check that stp = −1 covers every row.